The Meridian app doesn't build against the current platform phase enums. Its install and uninstall handlers still compare against the old `PreInstallation` and `PreUnInstallation` member names, which were renamed to `PreInstall` and `PreUninstall`. The app needs to compile again and keep returning its pre-install and pre-uninstall success results.

In `MeridianApp`, the install handler returns `PRE_INSTALLED` when `phase == OBROVIKInstallationPhase.PreInstallation`. The uninstall handler returns `PRE_UN_INSTALLED` when `phase == OBROVIKUnInstallationPhase.PreUnInstallation`. The phase enums now use `PreInstall` and `PreUninstall`. The Notes, Tasks and RevenueCat components are moving to those names too, after having used assorted spellings like `Pre` and `PreUnInstall`. So the only fix here is to point both comparisons at the new members. I won't keep aliases, because the other components use the canonical names and a second spelling would drift again.

The other branches in these two handlers probably reference phase members as well. Their names need a look against the renamed enum, such as `Schema` replacing `SchemaInstallation` and `PostInstall`. This file may also use renamed `AttributeCondition` or `AttributeDataType` members. A test should call both handlers with the pre phases and check that they return `PRE_INSTALLED` and `PRE_UN_INSTALLED`.